When a fade-out finishes and is set to trigger an action, it keeps sending that message to its target on every later frame rather than once. The end action should fire exactly once, so receivers don't repeat whatever it starts.

In FadeOut, once the fade completes and the fade type is Action, the code calls m_eventComponent.SendMessage(m_action) and then breaks out of the switch. Nothing stops the component, so it probably reaches the same branch again on every following update and resends the message. My fix is to disable the component right after sending. That is smaller than adding a "sent" flag, and it also stops further per-frame work. The catch is that anything re-enabling the FadeOut will run it again. That seems like reasonable behaviour for reuse, but callers relying on it staying enabled need a look.

For the test, I reuse the menu flow. While the "Black" fade is halfway through, I point its private m_eventComponent, m_action and m_fadeType fields at a Receiver with an Ended handler, using reflection. Then I wait through the existing 9.5-second sky check and assert that Got holds exactly one "ended". Before the fix, the list would fill with repeats.